The shared extension-method helpers have grown duplicate and little-used entry points. In BoolMixIn, Not does the same as IsNot and IsFalse, and IfFalseThenException has extra overloads. The surface should shrink to one clear way of doing each thing, so it is easier to learn and maintain.

BoolMixIn offers three identical negations: Not, IsNot and IsFalse. It also has three IfFalseThenException overloads. The parameterless one only forwards an empty string to the string overload. The (Exception, string) overload either rethrows the given exception or wraps it in an ApplicationException with the message. I am dropping Not, the parameterless overload and the exception-wrapping overload. I keep only IfFalseThenException(string), which already treats null and empty messages the same by throwing a bare ApplicationException. This matches the pruning of redundant helpers in the string, int, double, TimeSpan and DateTime mixins.

Any caller of the dropped members has to move. Not becomes IsNot. A bare IfFalseThenException() becomes IfFalseThenException(""), which behaves exactly the same. Callers of the wrapping overload need their own throw. I have to search the solution for these. The remaining overload calls message.IsNullOrEmpty(), and that helper is also being removed from StringMixIn, so I still need to check it resolves somewhere else. Tests should pin that true never throws, that an empty or null message gives a plain ApplicationException, and that a non-empty message is carried on the exception.